The static helper class of collection utilities in the W3 namespace has the name Y7L. That name says nothing about what the class does. Call sites across the layout and routing code read poorly because of it, for example Y7L.E7o(portCandidates) for an emptiness check or Y7L.N73(list, items) for appending a collection. A reader has to look up the class to learn that these are general collection helpers. The class should have a descriptive name that marks it as a collection utility, and every caller should use that name. Behaviour must stay exactly as it is.

The routing code in this file calls the helper class Y7L through several static methods. E7o serves as an emptiness check, as in the guards on portCandidates and optimizedPoints. G7m gates whether an entrance goes into entrancesToBeAppended given appendedEntrances. k7u returns a forward iterator with HasNext and Next, which the code uses to walk freePoints. d7S pulls a single element out of optimizedPoints to produce resultPoint. Other files also use N73 to append one collection to another, A7Q, and P7O on an enumerable of children. All of these are generic collection operations, but the class name gives no hint of that.

I plan to rename the class to CollectionUtil and leave the method names alone. The method names are just as opaque. Renaming them too would double the churn, though, and each one still needs its exact semantics confirmed before it gets a good name. That is better done as a separate step. Changing only the class name is mechanical and low risk. Another option is to add a new class that forwards to Y7L. I'd rather not do that: it leaves two names for the same thing, and callers would drift between them.

Every reference has to change at once, or the build breaks. Most callers are in namespace W3 and use the bare name. Code in zaldaNia.Layout.Hierarchical and zaldaNia.Layout.Radial qualifies it as W3.Y7L, so those become W3.CollectionUtil. Some call sites pass explicit generic arguments, such as E7o<LayoutPortCandidate> and d7S<TreeMap<TKey, TValue>.Node>, and those stay as they are. I still need to search the whole project for any remaining Y7L references, including string or reflection use. I also need to check that no other type in W3 or an imported namespace is already named CollectionUtil, since that would cause an ambiguity.

Since nothing about behaviour changes, the real check is a clean compile plus the existing layout and routing tests passing unchanged. Useful things to confirm are the entrance-appending filter, the early false return when there are no port candidates, and the hyper-edge common-node placement that picks between the mediator fallback and the point d7S pulls out of optimizedPoints. Each should give the same results as before.